Three things go wrong for an admin in the communication client. On the monitor page, real-time data is supposed to redraw on its own at the default 2‑second refresh, but in the main window the program actually builds, the rows never appear unless someone refreshes by hand. Picking a saved visitor-history filter that names two owners and searching does not reliably keep both owners. And when an agent's invitation reopens a follower's conversation, the monitor should number that session as the follower's second, which it does not clearly do. All three should behave correctly.

The timed-redraw problem is in how the main window is put together. `CreateMainWindow` builds a `TabControl` with one page per module and puts each module's form in the page's `Tag`. The real-time data view's redraw is driven by a timer that asks the shell which view is current, and only redraws when that matches. Nothing in the window records which page is on screen, so `ShellBllGlobal.CurrentView` never names `MonitorForm` and the timer quietly skips every tick. My fix is to set `CurrentView` to the full type name of the selected page's `Tag` whenever `SelectedIndexChanged` fires. I also call the same handler once while the window is built, because the first page is shown without any selection change. If no page is selected, the view becomes null instead of throwing.

I could have each module form set the current view itself when it becomes visible, but the tab control is the one place where pages actually switch, so one handler there covers every module. I also don't want the timer to redraw whether or not the view is visible. The name check probably exists to avoid that work, and I would rather give it a correct answer than bypass it.

The other two behaviours need fixes outside the window code, and I still need to find exactly where. The first is a saved `WeiXinHistory` filter whose content holds `UserID` "U1,U3", selected by title in `HisContactFilterForm`. After `Btn_Search_Click` the form's `Filter.UserID` has to still be "U1,U3". It is probably being collapsed to a single owner, or rebuilt from the UI, when the favorite is loaded. The second is the monitor grid. A follower chats, the session closes, then `SendMsg` from agent U1 reopens the conversation. That row's `ClientNum` should be 2, so a session opened by invitation has to count toward the follower's session number the same way one the follower starts does.

The tests need to pin these down as a user would see them. The first builds the real main window from admin's home and monitor modules and selects the monitor page. It simulates a message, polls once, and then only waits, with no manual refresh, for the real-time grid to show rows. The second saves a filter with a random title, loads it through the favorite combo, waits for the combo text, searches, and checks both owners. The third checks the invitation session's number. The first and third tests close the simulated session at the end, so later tests don't see a stray open conversation.